There are two problems with the custom text box. Setting PlaceHolderText writes the text straight into the box while the box is empty and unfocused, so it can look like real content. A single-line box docked Fill, Left or Right keeps shrinking its height to fit the font when it should take the height the container gives it. Setting the placeholder should only store it, and a docked box should keep the height it is given.

Right now the PlaceHolderText setter stores the value. If neither the control nor textBox1 has focus, textBox1.Text is empty and the value is not null, it also writes the value into textBox1.Text. The placeholder is meant to be written when the box loses focus while empty and cleared on entry, so the setter's extra write is a side effect at assignment time. It is probably what causes the placeholder to show up as if it were a real value. I reduce the setter to a plain store and leave the focus handlers to put the text in and take it out. I still need to check any callers that relied on the text appearing immediately.

In the layout code, the single-line branch sets textBox1.Height to Font.Height. It then forces Height to textBox1.Bottom plus the bottom padding plus the underline width. Under Dock Fill, Left or Right the container owns the height, so this fights the layout. I skip the height change only for those three dock styles, because Top, Bottom and None still let the control size its own height. A test should check that a docked single-line box keeps the height its container gives it, that an undocked one still resizes, and that setting the placeholder does not change Text.